In tilt mode, a ball past the side edge only returns if the phone stays tilted outward. Tilting back toward the centre drives it further off, so it can get stuck outside. The ball should also stop spinning once arrow keys are released.

In ControlBall's tilt branch, tilt moves BallContainer only while localPosition.x is strictly between -4.5 and 4.5. Beyond either edge it translates by -directionGyro. That reversed vector returns the ball only when the device is tilted outward. Tilting inward, which a player naturally does, pushes it further out. I want a fixed direction per edge instead: Vector3.right past -4.5 and Vector3.left past 4.5, scaled by Mathf.Abs of the acceleration. Then any tilt, either way, pulls the ball back, and zero tilt leaves it where it is.

The test places the container near 4.9, switches with Control.ChangeControl, applies acceleration -0.5 and expects x between 3.8 and 4 after 0.2s. Keyboard mode needs a check too: after Input.keys is cleared, the ball's rotated right axis should drift by at most 0.01 over half a second. The code that rolls the ball on key input probably needs a look so the spin stops on release.